On Mono, constructing an MsmqMessageSender fails because Mono's MessageQueue has no FormatName, so the sender cannot derive its queue's base name. The sender should work on Mono and still end up with the same queue name it gets on .NET.

Right now the MsmqMessageSender constructor passes msmqQueue.FormatName to extractQueueName and hands the result to the base constructor, along with iMaxMsgsInBulk and iMaxBulkBufferSize. The doc comment says the base name is the text after the last backslash. That only works where MessageQueue exposes FormatName, and Mono's implementation does not. So on Mono the sender breaks before it is ever used. The rest of the constructor and its defaults, including the 3984588-byte bulk buffer cap, do not need to change.

Since only the last backslash-separated segment is kept, the queue Path should give the same segment as the format name does. I'll pass msmqQueue.Path into the existing extractQueueName and update the comment to say why. I would rather not add runtime detection or reflection just to keep FormatName on .NET. One thing to check is that extractQueueName copes with the path forms in use, such as private$ queues, and with any path that has no backslash. A test should assert that the derived name matches the part after the last backslash of the Path.